The lookup methods in LocalizationManager use local names that hide what they hold. The two split characters are called delimiter_1 and delimiter_2, which says nothing about which one separates rows and which separates columns. The index of the matching language header is called languageCount, and the index of the matching word row is called wordRowCount, though neither one counts anything. Anyone reading or changing the CSV parsing has to trace each variable to work out its meaning. The names should state their roles. Behaviour must stay exactly the same.

Each of the three static lookups in LocalizationManager loads the "maruta_localization" text asset. It splits the text into rows on '\n' and splits each row on ','. The first of these methods scans the header row for the column whose trimmed text equals language_arg. It scans the rows for the one whose first cell, trimmed and lowercased, matches word_arg, and returns the cell where that row and column meet. The second method gets the row from a 1-based wordRow_Int_arg instead of matching a word. Return_WordRowNumber only finds and returns the matching row index.

The logic works. The trouble is that the names describe it badly. delimiter_1 and delimiter_2 only number the two separators. languageCount suggests a total number of languages, but it holds the column index of the last header that matches. wordRowCount likewise holds a row index, not a count. Those names make the code look like it counts things, and that misleads anyone who comes to fix the parsing.

I'll rename by role: rowDelimiter for '\n', columnDelimiter for ',', languageColumn for the header index and wordRow for the matched row index. I'm choosing plain renames in each method over pulling the repeated loading and splitting into a shared helper, which the duplication invites. A helper would change the structure and widen the review, and the real problem is readability. I also leave the loop variables i and u, and the parameter names such as wordRow_Int_arg, as they are. Renaming the parameters touches the method signatures, and I don't want to go beyond local names here.

Each rename has to reach every use inside its method. That covers every Split call, the assignments inside the loops, the indexing into rows and localizedWords, the indexing into resultRow inside the try block, and the return at the end of Return_WordRowNumber. In Return_WordRowNumber, languageRow and languageCount are computed but never used. I'll rename the unused one to languageColumn to keep the methods consistent, and leave deleting it for a separate cleanup. The second method also declares a resultRow array of size 4. That name is already clear and stays.

The behaviour I must keep includes the quirks. Both searches let the last match win, not the first. Both default to index 0 when nothing matches, so an unknown word returns the header row's cell. The language comparison is case-sensitive while the word comparison is not. The second method prints and falls through on IndexOutOfRangeException. None of this changes, because only identifiers move. The new wordRow local doesn't collide with anything, since each method's locals are separate and the parameter is named wordRow_Int_arg. The names are local, so no code outside this file needs updating.

Tests should pin down the existing lookups against the current localization asset. For a known word and language, the first method should return the expected cell. The second method, given that word's 1-based row number, should return the same cell. Return_WordRowNumber should return the 0-based index of the word's row. An unmatched word should still resolve to row 0. If the results before and after the rename are identical, the change is confirmed as behaviour-neutral.